On both management console pages, clicking an incident opens it when the grid shows the default incident list. After switching to "Show Open Incidents for Group" or "Show Open Incidents for Agent" and picking a group or agent, clicking an incident in the filtered grid does not open it, so supervisors cannot get from a filtered list to the incident. Clicking should open Incident.aspx in every incident view. The consoles' group and agent filters, and the alternate console's agent-availability toggle, should also be covered by tests so this does not break again unnoticed.

In both console code-behinds, the DataGrid1 item handler reads the incident ID from `DataGrid1.DataKeys` for the clicked row. It only takes the incident path when `Session("ConsoleSearchCriteria")` equals exactly "Incidents". That path sets `RecordLockIncidentIDTryAndGetLock` and goes on to the incident page. The group and agent radio options probably store a different, more specific value in that session key, one that still starts with "Incidents" but is longer. The exact comparison then fails, and a click in a filtered grid never reaches the incident-opening branch.

The smallest fix that covers every incident view is to compare only the leading part of the criteria: `Left(Session("ConsoleSearchCriteria"), 9) = "Incidents"`. Nine is exactly the length of "Incidents". I could list each criteria value that is known today, but a prefix check matches what the branch means, "this grid holds incidents", and keeps working if another incident filter is added. The risk is a non-incident criteria that happens to begin with "Incidents". I still need to look at where the session value is set, to confirm that agent or other grids never use such a prefix. The same comparison appears in both console pages, so both need the same change. If only one is fixed, the other console still fails.

Edge cases: if the session value is missing, `Left` on Nothing should yield an empty string in VB. The comparison is then false, the same as before. The "Incidents" value itself behaves exactly as it did.

For tests I want one test that loops over both ManagementConsole.aspx and AlternateManagementConsole.aspx. It inserts a fresh incident assigned to admin in the Administrators group and checks that the incident shows up in DataGrid1 by default. It then switches the radio button to the group option and checks that picking Management hides the incident and picking Administrators shows it. It does the same for the agent option, with a blank agent and then admin. Finally it clicks the incident's link in the filtered grid and asserts that the session lands on Incident.aspx. That last step is the regression check. A small helper that pulls out the `<table>` with a given id keeps the ID assertions from matching text elsewhere on the page. The incident is deleted in a Finally block so reruns stay clean.

I also want coverage of the alternate console's availability toggle while I am on these pages. The test seeds a throwaway agent set to Available. It checks that the ChangAvailability button is rendered disabled before any selection. It then selects the agent in Datagrid3, presses the button, and checks in the database that AgentStatus becomes "Absent". It reloads, does the same again, and expects "Available" back. The agent row is removed both before the test starts and in Finally.

Those tests pin down the routing bug through real postbacks and fix the filtering and toggle behaviour as expected outcomes. They do not depend on the exact string the session holds for each filter.